Undoing changes on the sticks screen or the triggers screen wipes every special-feature flag in the record. This includes flags that belong to the other screen. Each undo should restore only its own screen's feature bits and leave the other screen's settings as they are.

In the undo path, the sticks branch copies both joystick ranges back from record_undo. The triggers branch does the same for both trigger ranges. Each branch then sets record.special_feature.featrue to a flag of 0. It reads the undo value into old or oldFlag and never uses it. So undoing one screen clears the bits the other screen owns. The sticks screen probably owns every bit except 0x80, and the triggers screen owns 0x80.

I'll have each branch build its flag by merging two values. The sticks branch takes bit 0x80 from the current record and the other bits from old. The triggers branch takes everything but 0x80 from the current record and 0x80 from oldFlag. Copying the whole undo word would be the simpler obvious fix, but it would roll back the other screen's live changes. The DeepCopyByXml call stays as it is. A test should set differing bits on both screens, undo one of them, and check that only that screen's bits revert.